In the QualifiedName constructor, the local holding the index of the first ':' is called `semi`, which suggests a semicolon. Anyone reading how a qualified name is split into prefix and local name could misread it. Rename it so it matches what it holds, with no change in behaviour.

The constructor takes the index of the first ':' in qName. If there is none, it sets an empty prefix. If the index is 0 or the last position, it throws ArgumentException. Otherwise it splits into m_prefix and m_localName around that index. The variable holding the index is named `semi`, but the character searched for is a colon, so the name misleads. The comments already talk about colons. I will rename it to `colon` everywhere it appears: the IndexOf result, the negative check, the bounds check, and both Substring calls. The comparisons, the exception and the split points stay exactly as they are.

This is part of a wider cleanup of unclear local names in the same codebase, such as `empty`, `tint`, `integer` and the m_-prefixed locals, so no logic changes. Existing tests of parsing should pass unchanged. They should cover "a:b:c" giving prefix "a" and local name "b:c", an unprefixed name getting an empty prefix, and a leading or trailing colon throwing.